Battles cannot run: entering one, or any action that speaks a battle voice line, ends with a NotImplementedException tagged "#6". Four `Master` helpers are still missing. Two play party voices: the per-character battle clips, and the EXE line, which changes with the partner involved. Two compute jewel ability points: what a character's slotted jewels give for an ability type, and the highest threshold any ability of that type needs. Battle setup and the equipment screens depend on these values. Party members should speak, enemies should stay silent, and ability point totals should be correct.

Right now `vcBtl`, `vcExe`, `getCAblP` and `getMAblP` all throw. `BtlInit()` calls `getCAblP` for every ability type while it builds each party member's ability list, so no battle can be constructed at all. Voice calls during combat would fail the same way.

The voice bank has a fixed layout. Each party character owns 14 consecutive clips, so `vcBtl(n, v)` plays `m_nBtl[n].kind * 14 + v`. It does so only when the slot is non-null and `en == 0`, because enemies have no voice. EXE lines start at index 154, with 8 clips per character. Clip 0 is the user alone. Clip 1+k is the line with partner k, where k is the partner's `kind`. I take the partner from the bits of `c.exe`. I scan bits 9 down to 0 and overwrite on every hit, so the lowest set slot wins. This assumes each set bit refers to an existing `m_nBtl` entry, and I skip a null check there. That assumption is worth a look wherever `exe` is filled. If the user is an enemy, nothing plays.

`getCAblP(c, tp)` walks the first `wsln` entries of the character's `wslot`. It skips empty slots (negative) and items whose `jem` is negative. For each remaining jewel it adds every `v` whose paired `tp` matches, across the jewel's three entries. A jewel can list the same type twice, and several jewels can share a type, so summing is right. Taking a maximum would undercount. `getMAblP(tp)` returns the largest `p` among the 200 `m_nAbl` entries of that type, or 0 if there are none. Callers can use it to show when points are wasted. I compare against `p` directly, so no separate "found" flag is needed.

Tests should pin down several cases:
- An enemy calling `vcBtl` or `vcExe` plays nothing.
- `vcExe` picks clip 0 when `exe` is empty, and uses the lowest set bit's `kind + 1` otherwise.
- `getCAblP` ignores slots beyond `wsln`, empty slots and non-jewel items, and sums duplicates.
- `getMAblP` returns 0 for an unused type and the true maximum otherwise.